After a save is refused and rows get marked with errors, reloading the data still shows those error markers, even though the unsaved edits were thrown away and fresh values were fetched. A reload should give a clean view of the current data, without leftover errors from the failed save.

The reload loop walks Dataset.Tables from the last table back to the first. For each MetaDataTable it calls RejectChanges, sets the adapter's FillLoadOption to OverwriteChanges and refills the table. RejectChanges rolls back values and row states, but it probably does not clear the row-level and column-level error text that a refused save put on rows. Those rows then survive the fill with their error markers, so the grid keeps showing stale errors on data that is now clean.

So right after RejectChanges I call ClearErrors on each row that table.GetErrors() returns. That touches only the rows that carry errors and clears both the row error and the column errors. Clearing before the fill matters, because OverwriteChanges would keep the same row objects for matching keys. I also update the comment so it says errors are discarded too. A test should refuse a save so that errors get set, then reload and check that HasErrors is false on the table.